Replaying the thanksgiving gift-box animation does not start from a clean state. After a run, the thanksgiving text stays active at its raised, scaled pose, and the camera stays wherever the previous run left it. The next playback therefore begins with the text already showing and the view offset. Every replay should start from the same initial text pose, text visibility and camera position as the first play.

Today the setup routine records only the gift box's local position. DisplayAnimation puts the box back at that position and fires the "resetBox" trigger on boxAnimator. The summary on StopAllAnimation says it leaves the text active at its raised, scaled pose and that DisplayAnimation does not move it back. Nothing records or restores the camera either. Any move the previous run made to the text or the camera carries straight into the next run.

I follow the existing gift-box pattern. In setup I capture cameraObject's world position and thanksGivingTxtObject's local position and local scale. In DisplayAnimation I restore all three next to the box reset and deactivate the text, so it only appears once the sequence shows it. I use the camera's world position, not local, because that is probably the space the animation moves it in; I should confirm this against the tweens. Restoring in DisplayAnimation rather than in StopAllAnimation means a stopped run still holds its final pose, which the summary describes, so I only update the summary to say DisplayAnimation now hides the text and moves it back. The text's rotation is not captured, so I should check whether the sequence rotates it. A test should play, replay, and check that the text is inactive and that the text and camera are back at their captured values before the new sequence moves them.